In the Grasshopper components that adjust a travel flow's populations by mode and time period, a flow that lacks an entry for some mode/time combination in its edge-to-OD index makes the component throw. This happens even though a null population for that slot is already skipped quietly. Flows that cover only some modes or time periods should be processed normally: a missing slot should be skipped the same way a null one is, so partial flows work without errors.

In three places, the code loops over every mode and each time period from 0 up to COUNT_OF_TIME_PERIOD. In each loop it first indexes ModeTime_EdgeId_OdIndex with (mode, timePeriod), and only then checks whether PopulationByModeTime for that slot is null. A comment in the first loop says the read happens before the null check on purpose, so a missing key throws even when the slot would be skipped. That is why partial flows fail: a flow that simply has no data for a mode/time pair raises a KeyNotFoundException instead of being passed over.

The fix is to skip absent slots like null ones. In all three loops I fold a TryGetValue on ModeTime_EdgeId_OdIndex into the existing condition, short-circuited ahead of the population null check, and bind edge_od from it so the loop body stays the same. I am not adding a separate ContainsKey lookup, which would read the dictionary twice. I am also not catching the exception, which would be noisier and could hide real faults inside the body. The old comment now describes the wrong behaviour, so it gets replaced with one saying missing slots are skipped.

One edge case stays open. PopulationByModeTime is still read with the indexer, so a slot present in the index but missing from the population dictionary would still throw. Whether the two dictionaries always share their keys needs a look. Tests should build a travel flow that omits some mode/time pair from both dictionaries and confirm that each of the three components runs. The output for that slot should follow from the fact that it was skipped, and present slots should still be scaled as before, with the input flow left unmodified.